In the dynamic symbols schema code, the loops over the parts of an `allOf` schema and over a definitions collection no longer get the element types they need. Each part should come through as a `Value`, and each definition as a name and `Value` pair, so the code builds and behaves as before.

The constructor walks every part of an `allOf` with `foreach (var value in allOf)`. A part that carries `writeValue` takes its definitions and identifier from there. A later loop walks `definitions` with `var pair` and reads `pair.Key`, which it unescapes when `escapeUris` is set. Elsewhere in the project, code that enumerates a `Value` now names its element type explicitly, such as `First<KeyValuePair<string, Value>>()` and `foreach (Value item in combined)`. So `Value` probably no longer gives `var` a single usable element type; it is likely ambiguous or too weak. That would break member access like `pair.Key`.

Giving the iteration variables explicit types (`Value` for the parts, `KeyValuePair<string, Value>` for the definitions) is the smallest fix. It matches what sibling files do and leaves the loop bodies alone. Adding casts on the collections instead would spread the change wider. Other loops over `Value` in this file still need a look. A test should cover an `allOf` schema whose parts add definitions, including one with `writeValue`. It should also check that URI-escaped definition names are unescaped only when `escapeUris` is true.